The base module's record playback view model no longer fits the data layer it uses. It refers to a device state, a COM version field and a first-channel value by names that probably no longer match the enums and model. It also builds its playback delays in a way that fails once interval times speed is long enough. Playback should build against the current names. It should copy the saved COM hardware number along with the other hardware numbers, wrap waveform reading back to the first channel, and wait correctly for any interval. This matters because the module, and the tests planned for it, depend on it.

The playback code waits between steps with Task.Delay over a TimeSpan built from ticks. It computes 10,000,000 times CurrentRecord.Interval times SpeedDic[Speed], with an extra factor of 2 before the end marker, and passes the result through Convert.ToInt32. TimeSpan's tick constructor takes a long, so the int step does nothing useful. It also caps the value at int.MaxValue ticks, a little over 214 seconds. Past that cap Convert.ToInt32 throws an OverflowException, and playback dies on a long recording interval or a slow speed setting. Converting to Int64 matches the constructor. I am keeping the tick arithmetic and not switching to TimeSpan.FromSeconds, so the existing comment about 10,000,000 ticks per second stays true and nothing else moves.

When playback starts at index 0, the code copies the saved device details into DeviceInfo. It checks DeviceInfo.State against StateEnum.On, and the state enum now probably names that value Online. Other view models compare against members such as Logined. Whether Online is the right condition is worth a moment's thought. The comment says the copy happens when the device is on, and Online is the closest match to that meaning, so I am keeping the intent and not widening it to Logined. The comment about JObject.Parse still applies: CurrentRecord.DeviceInfo has to hold a JSON object, and a bad record would throw at that point.

The field copy sits in the run of hardware numbers: MCUHardNum, APUHardNum, FPGAHardNum. The COM entry there assigns COMSoftNum, while the model's matching field is COMHardNum. I will copy COMHardNum into COMHardNum. I still need to check whether COMSoftNum is copied elsewhere in the block, so the soft number is not lost.

Waveform reading moves to the next channel after 5 reads. When the next channel's number reaches DeviceConfig.PathCount, it wraps back to PathID.I. The channel enum now probably starts at Path1, so the wrap target and its comment change to Path1. Next() and the path + 8 pairing stay as they are. I should confirm that Path1's integer value is the one the old first member had, or the second channel number shifts.

Further files change too, so I need to grep the module for any other remaining uses of On, I or COMSoftNum. A test should pin down a few things. Playback with an interval and speed whose product goes past the old 214-second cap must not throw when the delay is built. The saved details should be copied only when the state is Online and the index is 0. The channel should wrap to Path1 once the next value reaches PathCount. These can run without WPF, the same way the new module tests do.